The bar chart data panel misbehaves in a few places. Cancelling the category or value expression dialog still applies the expression, as if OK had been pressed. A new expression can also be matched to a plain field entry that has no expression, so the wrong list item gets updated. If writing palette colours into the chart fails part-way, the panel stops responding to drag, move and sort, because chart updates are never turned back on. An empty palette also goes through the whole commit for nothing. Cancel should discard the edit, and the panel should stay usable after errors.

In both expression dialogs, the category one and the value one, the code returns early only when `popupVm.DialogResult` has no value. A dialog closed with Cancel most likely sets it to false, and false counts as a value, so the code carries on: it builds a new `CIMExpressionInfo` and adds or updates an entry. I want the code to proceed only when the result is exactly true. Comparing with `!= true` covers null and false in one check, which is clearer than testing `HasValue` and `Value` separately.

The lookups in `CategoryList` and `YAxisList` compare `e.Expression?.Title` with the new expression's Title. For a plain field entry, `Expression` is null, so the left side is null. If the incoming Title is also null, the null-conditional comparison is true and the plain field is treated as the match. That entry then gets overwritten instead of a new expression entry being added. I will require `Expression != null` before comparing Titles, so only real expression entries can match. Matching by Title stays as it is, which the nearby comment relies on, since each apply produces a new unique name. Titles that differ still fail to match, so nothing changes for the normal case.

In the palette block, `_canUpdateChart` is set false so the drag, move and sort handlers return early while colours are written. It is only set back to true after the awaited `setDataChanged`, `updateCIMChart` and `CommitAsync` calls. If any of them throws, the flag stays false and those handlers stay dead for the rest of the session. I will wrap the work in try/finally so the flag is always restored. I am not adding a catch here: the error still propagates, and only the flag reset is guaranteed. I will also skip the block when `_paletteColors` is empty, because there is nothing to write and a commit would be wasted. I still need to check whether callers expect a commit even when the palette is empty.

Tests should cover four things. Cancel (false) and closing the dialog (null) must leave both lists unchanged, and OK must add the entry. A list holding a field with a null `Expression` must not be matched by an expression whose Title is null. A failing commit must leave `_canUpdateChart` true afterwards. An empty palette must not reach `CommitAsync`.